The weapon upgrade panel previews the wrong numbers. When a player opens the upgrade screen, the "plus" bars and values for range, damage and accuracy show the gun's current upgraded stats, not what it will have after buying the next level. On a gun that has never been upgraded, the preview shows no gain at all. The player only sees the real improvement after paying. The preview should always show the stats one level above the current one. Separately, in one branch the gun's upgrade-level marker is tracked against the wrong object.

In the upgrade-preview block, `plus_range`, `plus_demage` and `plus_accuracy` are computed as the per-level increment times `PlayerPrefs.GetInt("upgrade" + Gun_Num)`. The `slBPlusRange`, `slBPlusDamage` and `slBPlusAccuracy` sliders are set to the base stat plus that same product. That is the gun's current bonus, so the "plus" bar lands on the same spot as the bar for the stats already owned. For a gun with no stored upgrade, probably read as 0, the preview adds nothing. The preview is meant to show what the purchase will give, so the multiplier should be the stored level plus one. I am changing both the `plus_*` fields and the three slider values together so the numbers and bars agree. I am not changing the bought-level logic itself.

The other spot is in the branch that shows `WPrice[i]` and activates `OBWeapon.CUpdrage[0]`. That branch then assigns `CurrentUpgradeGun_Level` to `CUpdrage[1]`, so the tracked object is not the one just made visible. Anything that later toggles or reads `CurrentUpgradeGun_Level` would act on the wrong element. Pointing it at `CUpdrage[0]` keeps it matched to what is shown. I still need to check the other branches to confirm they assign the same element they activate.

The main menu test needs updating. It currently buys one upgrade before checking `BPlusRange`, and that step only hid the bug. The flow should be: open the upgrade with nothing bought and expect the preview at the next level's value. Buy once and confirm the real range slider now matches that preview. Open it again and expect the preview one increment higher. Buy again and check that `upgrade0` and `PlusRange0` move on by one level each and the slider follows. The existing checks on `TotalDoller`, `Bar2` and the price text should still hold.